Several test classes each carry their own private copy of the same helper that finds the program's settings file, src/Config/BCPConfig.xml. This duplication should go: the tests should find the settings file and the repository folder in one shared place, so a path change happens once.

Right now this test class, like ChooseCardTests and GaijiTests, ends with a private shared ConfigPath that starts from AppDomain.CurrentDomain.BaseDirectory and walks up parents until src/Config/BCPConfig.xml exists. Its loop has no Nothing check, unlike the start.sh walk in OrderPages.RepositoryPath, so a missing file would probably end in a null reference rather than a clear failure. J7EditTests also has its own copies of RepositoryPath and an Encrypt helper. The shared test module MasterCheckSupport already works out the src folder, so ConfigPath belongs there as a public function built on SrcDirectory().

Because modules make their members visible without qualification, the existing ConfigPath calls here should probably resolve to the module function once the private one is gone. That still needs a look, as does whether any file-local imports are left unused. OrderPages.RepositoryPath becomes public so J7EditTests can drop its copy. Where J7EditTests' Encrypt goes next still needs checking. The existing tests passing unchanged is the main check.